The scenes beyond the sand trucks have no automated checks: the water ships at the harbour, the camera rig's drag, scroll and pinch controls with their limits, the helicopter reward, the flying-coin effect and the tap that opens the sand upgrade window. Regressions there would go unnoticed, such as a reward paid twice, a pan escaping the map or a zero gain spawning coins. These behaviours should be pinned by tests. The console player should also accept `drag <dx> <dy>`, `pinch <pixels>` and `scroll <amount>`, so the camera can be tried by hand.

The test class already covers sand hauling by trucks. It uses Hauled and HauledAtLevel and checks that more trucks or a faster excavator haul more. Everything else the player can touch after boot is untested. The engine harness can already boot the game, step frames, click objects and feed input through Input.SetTouches and Input.SetAxis. So the new tests need no new machinery in the test file. They drive the existing game through the same surface a player would use.

For the water ships I check that the harbour under World/GameModel/WaterArea really holds a WaterShipView. Then I reuse Hauled with what I take to be a different machine index and time window, 2 and 30. The haul has to be positive and a multiple of 10, so ships deliver whole loads just as trucks do. Setup alone is not enough. If only the object existed, a ship that never unloads would still pass.

The camera test pins exact numbers, because "it moved" would not catch a wrong sign or scale. A 100 px upward drag must move the rig 2 units toward -x. A huge diagonal drag must clamp to x = -28 and z = -12. For zoom, a scroll of 0.1 gives orthographicSize 3, and a scroll of 5 must stop at 2. A two-finger pinch that closes 200 px must zoom out by 2 units to 4, and a scroll of -5 must stop at 4.5. Together these cover both limits, both input paths and the direction of each. I run a few frames before reading the start position so the rig has settled.

The helicopter and flying coins are about paying once. The helicopter under TruckArea/Office has to be active at boot. After it lands, one tap must credit exactly sixty seconds of MachineMgr income. A second tap two seconds later, plus more waiting, must add nothing. For GainCoinCtrl.ShowFlyEffect, the gain of 250 is credited at once. Fifteen icons appear in UIRoot/FlyIconLayer, and once they land ActionManager.moneyFallCount rises by 15 while the balance stays at 250. That shows landing never credits again. A call with the extra count argument of 1 adds its 100. A gain of 0 must credit nothing and must not grow the pool past 15 children. All its images must end inactive, which catches a leak where pooled icons are never returned.

The last test checks that no SandUpgradeWindow exists under UIRoot/WindowLayer at boot. Then Engine.Click on the Office has to report that it hit something, and after one step the window has to exist. The step is there because opening may be deferred by a frame.

Outside the tests, the console player gets matching commands, so the camera behaviour can be tried by hand. drag sends one touch with the given delta. pinch sends two touches moving apart by half the amount each. scroll sets the wheel axis. Each runs a single frame. Numbers are parsed with the invariant culture so a comma locale does not break "0.1". The help text lists the new commands.